Skill handling in the hero script, and in the game controller, map and gem box code that works with it, identifies skills by bare numbers (1 through 16) spread across switch statements, conditions and comments. Nobody can tell which skill "case 13" or "activeSkillID != 14" means without looking it up. Some inline labels in the game controller contradict the behaviour, such as 7 marked "slow time" and 6 marked "slow". The map keeps its own private copies of two of these IDs. Every skill should be referred to by a readable shared name, and gameplay must not change.

Right now the hero script branches on raw skill IDs everywhere. In LoadPlayer, 1 loads the skill background, 15 sets up the ball and 16 sets up the missiles. Setting up the collider checks 13 and lowers it by 0.04. The head-hit clip choice skips the sit clip for 2, 4, 9 and 14. Movement has special paths for 8 and 5, and crushes are handled differently for 2, 14 and 6. The skill button checks 12, 15 and 16, ShowSkillEffect checks 4, 6, 7, 9, 10 and 14, and the start and end switches cover nearly every ID. The comments repeat the numbers, so they explain nothing. Elsewhere the game controller labels cases with comments that disagree with the code: 7 is called "slow time" although it triggers the gem capture, and 6 is called "slow" although it is the zombie rebirth. The map holds private HINT_SKILL and GEM_SKILL constants that duplicate IDs defined nowhere else.

The fix I want is one shared set of named constants on PlayerData, the type that already answers GetSkillID. It needs SKILL_STOP for 1, SKILL_SHIELD 2, SKILL_HINT 3, SKILL_SPEED 4, SKILL_3D 5, SKILL_REBIRTH 6, SKILL_GEM 7, SKILL_FLY 8, SKILL_SPEED2 9, SKILL_SLOW 10, SKILL_TRANS 11, SKILL_HAMMER 12, SKILL_ICE 13, SKILL_HULK 14, SKILL_SOCCER 15 and SKILL_ROBOT 16. I still need to confirm these are declared there. They have to be compile-time consts and not static readonly fields, or C# will reject them as case labels. I considered keeping per-class constants the way the map does, but that just spreads the same duplication further. An enum would mean changing the int signatures of GetActiveSkill, EndSkill and ShowSkillEffect and every caller. Int consts remove the magic numbers without touching any signature.

Every skill-ID literal in the hero script gets the matching name. This covers the LoadPlayer switch, UpdateBall, the movement branches, crush handling, the skill button, SkillSAnimationCompleted's ShowSkillEffect(4), and the EndSkill(5) and EndSkill(6) calls. It also covers both the start and end switches. The comments get rewritten in terms of skill names, for example "with the fly skill" and "the rebirth skill turns a crush into a zombie". The game controller's wrong labels get dropped. The map loses its private constants, and the gem box check for 8 or 5 becomes fly or 3D.

Some literals must stay as they are. The "case -1" branches mean no active skill, not a skill, so they stay. The map's SPEED_PATTERN and the SetPatternID(3) calls use a pattern number that only happens to equal the hint skill's ID. Replacing those with SKILL_HINT would be wrong, so I leave them. ShowSkillEffect with no argument and ShowSkillEffect(skillID) are separate paths and stay that way. The only changes are that the literals ShowSkillEffect(10) and ShowSkillEffect(4) read as the slow and speed skills. The ice adder of 0.04 and the clip names are not skill IDs and stay put.

The biggest risk is pairing a name with the wrong number. The head-hit list and the crush branches are the places where a slip would quietly change gameplay, for example swapping shield and hulk or speed and speed2. I'll check each replacement against the old number and not against my memory of what the skill does. I'll also check that no two constants share a value, because duplicate case labels would fail to compile, which at least makes that mistake loud.

Behaviour should be the same before and after, so a test should pin down the values: each PlayerData skill constant must equal its old number from 1 to 16. Beyond that, a play check per skill is needed. It should cover the ice collider offset, rebirth turning a crush into the zombie state, shield breaking the crushing rock, fly movement toward the target rock, and the gem box breaking by itself under fly or 3D. That shows the renamed branches still fire for the same IDs.